During a tutorial the Android back key does nothing. A player who wants to leave mid-tutorial has no way out. The back key should offer to quit the game. If the player declines, the tutorial should resume exactly where it was, still pointing at the same UI element.

Right now the tutorial manager only sets its instance in Awake and never hears the back key. The existing test checks that the back key closes only the top popup, and that pressing back while inTutorial is true leaves the popups alone. Nothing subscribes to react during a tutorial, so the key just goes nowhere. I want the manager itself to subscribe to MSActionManager.Controls.OnBackButton in OnEnable and unsubscribe in OnDisable, so no stale handler survives a disabled or destroyed manager. The handler does nothing unless inTutorial is set. I'd rather do this than teach the popup-closing back handler about tutorials, which would mix two concerns. That handler should probably keep skipping popups when inTutorial is set; I still need to check that.

The actual popup lives on MSUIManager as ShowCloseGamePopupInTutorial, which I still have to write. While the popup is up, it should pause time, clear currUi so a tap can't advance the tutorial, and push a popup layer. Answering No has to undo all three: restore timeScale to 1, drop back a layer, and put the same currUi back. The test should check all of that, including that currUi comes back as the identical object.